The main window's Accounts and Reports menus are empty, so users cannot open the customer and supplier accounts, the cars list, the drivers list, or the VAT operations report from the main menu. These screens should be reachable from the menu bar.

Today the main form builds the menu strip with Accounts, Reports, ZATCA and Settings, but under the Accounts and Reports comments nothing is attached, so those menus do nothing. I want the screens that already exist to hang off them. I'll use the existing AddEntry helper with a factory lambda rather than wiring click handlers by hand, which probably creates each form lazily when the item is clicked.

Customers and suppliers go through Accounts.frmSimpeAccount, with 2 for customers and 1 for suppliers. That matches the Acc_Desc convention in the account picker (1 supplier, 2 customer). Cars and drivers share frmCarDriverList, told apart by 'C' and 'D'. The VAT report goes under Reports as Reports.VAT.rptVAT. ZATCA stays empty for now. A test, or a manual check, should confirm that each item opens the right form with the right kind, and especially that customers and suppliers are not swapped.